The updater component's internal names no longer say what they hold, which makes the code hard to follow and easy to misuse. The field that stores the URI scheme slug is named as though it were a cache folder name. The actual cache folder name field looks like a cached value and uses the wrong casing. The executable path field says "launcher" but holds the installed app's executable. One method name breaks the file's casing convention, and the update check combines two booleans with a bitwise operator. Please clean these up without changing any behaviour.

Reading through AppUpdater, I keep stumbling over the field names. There is `cachedCacheFolderName`, but it is only ever set to `ToSlug(appName)`. That value is passed to `RegisterUriScheme` and later used as the prefix when checking incoming command-line links in the argument handler. It is a URI scheme and has nothing to do with the cache folder. Meanwhile the real cache folder name lives in `CachedFolderName`. That field is initialized once from the string table and read by `GetCacheDirectory`. It is PascalCase, unlike every other private field here, and the "Cached" prefix suggests a memoized value when it is really a fixed setting. With two fields whose names both mention a cached folder, mixing them up is a real risk.

`launcherExePath` has the same problem. Both places that assign it at runtime set it to the result of `GetInstalledExePath()`, which is the app executable inside the cache directory. It is not the launcher itself, especially since a separate `SyncLauncherIntoCache` exists. The launch step that follows `isReadyToLaunch` presumably reads this field, so the name matters for anyone tracing what actually gets started. I'll rename the three fields to `uriScheme`, `cacheFolderName` and `appExePath`. Those names describe the contents, and the field initializers stay exactly as they are.

`getAppName` is the only method in the file with a lowercase first letter. It just returns `RuntimeConfig.ApplicationName`. I'll rename it to `GetAppName` and update its two callers: `GetInstalledExePath` and the check that reports a status message when the app name is empty. I thought about inlining `RuntimeConfig.ApplicationName` at both call sites. I'd rather keep the accessor, though, because it gives one place to change if the source of the name moves, and this pass is meant to be a naming cleanup, not a restructuring.

The other thing I want fixed is `isUpdateAvailable = versionChanged | stampChanged`. On bools, `|` gives the right answer, but it reads like a possible typo and invites someone to "fix" it in the wrong direction. Both operands appear to be plain locals computed just before, since the log lines print the installed and remote stamps right above it. Switching to `||` should therefore change nothing observable. Short-circuiting only matters when the right operand has side effects, and a local bool read has none. I'll still check that `stampChanged` isn't a property or method call with side effects before relying on that.

Because all of these members are private, callers outside this class should not need changes. I still want to confirm two things. First, nothing reaches these members by name through reflection, a string lookup, or a Unity message. Second, none of the fields is serialized. If Unity were storing a value under the old field name in a scene or prefab, renaming it would silently drop that value. The declarations don't appear to carry a serialization attribute, but I'll search the project to be sure. I'll also search the rest of the file for any remaining references to the old names so the build stays clean.

For verification, nothing should behave differently, so a test should lock down the current behaviour. The cache directory still resolves to the executable's folder combined with the same string-table value. The installed exe path is still that directory plus the app name and the same suffix. A deep link that starts with the slugged app name plus the scheme separator is still recognized case-insensitively and yields the username parameter. The update flag is true when either the version or the stamp differs and false only when neither does.